Unit keeps a start time that it records whenever it is cleared, but nothing reads it anymore. This is part of a wider cleanup of dead state and members across the game code. The field and its getter should go, and unit behaviour should otherwise stay unchanged.

Right now Unit holds a private _startTime and exposes it through a read-only StartTime property. The only place the field gets a value is Clear(float time), which stores the time and then empties _speedCoeficients. After dropping the field and the property, Clear still takes the time parameter, but it only clears the speed coefficients. I keep the signature because Clear is virtual and subclasses probably override it and call base.Clear with a time. Changing the parameter list would ripple into every override and every caller, for no gain.

Before I delete StartTime I still need to search the project for any reader, including subclasses, UI, serialization and reflection-based lookups. If one turns up, I keep the property. There is no behaviour here worth testing apart from the build itself. One check is still useful: Clear must still empty the speed coefficients.